The work-file table classes such as TableROB_Wyb_konta_WR no longer sit under the Model namespace; they are now reached through LannoDex. This program still points its selection table at Model, so it no longer builds against the relocated table classes. It needs to follow the move so it compiles and keeps binding to the user's selection file.

Right now, before TaskInitialize, the document-selection step calls Model.TableROB_Wyb_konta_WR.SetSource with the trimmed Pelny_plik from P_Plik_wyboru_POM. After the control leaves FormStack it calls Model.TableROB_Wyb_konta_WR.ResetSource. The comment there states that ordering requirement. The table classes are moving under LannoDex, and related programs are switching their SetSource and ResetSource calls, and their table fields, from Model or MelvoNia.Model to LannoDex. This file has to do the same or it will fail to compile. The simplest fix is to change the qualifier at both call sites. A using alias would also work, but the sibling files write LannoDex out in full, and I'd rather match them.

Nothing about timing changes. SetSource still runs before the row loop, and ResetSource still runs after FormStack.Stack.Remove. I still need to look for any other Model references in this namespace that may need the same change. Since sibling files now reference interfaces through EMat.AllPrograms, I should check how this file names those too. The thing to test is that the selection table reads from the trimmed file name while the step runs and is reset once it finishes.